Dragging the slice bar on the B-scan page is how users choose which part of the scan to show, but nothing checks that the plot reports the new range. It should report it once, when the finger lifts and not on every move, and the thumb nearest the finger should be the one that moves.

The B-scan plot hosts a `RangeSeekbar` (`Resource.Id.bscan_seekbar`), and the plot exposes a `RangeChanged` event that probably relays the bar's own change notification. Nothing pins down when that event fires or which thumb a touch grabs. A regression there would go unnoticed: the view might redraw on every move, or not at all. I want a test that drives real touch events through `DispatchTouchEvent` rather than calling the bar's setters, because the setters would skip the gesture handling that matters here.

The test runs inside `_app.Run` so it is on the UI thread. It lays the bar out at a known width of 1000 by 40 and sets both the range and the values to 0..100, so pixel positions map to values predictably. A down at x=100 is nearer the low thumb. A move to x=300 must leave the captured range null. The up at x=300 should give (30, 100). The 30 assumes a plain linear map across the full width; if the bar reserves padding for its thumbs, that mapping still needs a look. I unsubscribe the handler before the final assert so a failure there does not leave it attached.